The client connection class has picked up small readability problems. A private handshake method name is misspelled, and the keep-alive period field has a vague name. Booleans are compared against `true`. One send ends with an empty `if` block. The protocol check uses a bare `3`. Two query methods test for null a second time after they have already returned on failure. None of this changes behaviour, but it makes the code harder to read and review. I want it tidied with exactly the same behaviour: same return codes, same timer periods, same results from the query methods.

The handshake helper is named `TestConection` and is called in five places: the first handshake on 60507, its retry loop, the handshake and retry loop in one connect path that takes a port, and the retry loop in the other. I'll rename it `TestConnection`. It is private, so only this class can call it. I still need to search the project for any use of the name as a string, such as reflection or logging, before I rename it. The retry loops keep their starting values and `i >= 3` limits, and the `sr == -2` early exits stay as they are.

The field `timercount` holds the 2000 ms keep-alive period. It is used when the `Timer` is created and in the two `keepAliveTimer.Change` calls. I'll rename it `keepAliveInterval` so the name matches the doc comment, and the value stays 2000. `isOpen == true` appears in the `IsOpen` setter's state event and in `Close`. `isOpen` must be a plain `bool`, since `if (isOpen)` would not compile for a nullable one, so dropping the comparison is equivalent.

The windfield send ends with `if (wo?.End() == null) { }`. That compiles only because `End` returns a value. The empty body does nothing, so the only effect is calling `End` when `wo` is not null. A bare `wo?.End();` does the same thing and keeps the existing comment that the send fails without any report. I considered acting on the result instead, for example logging on failure. That would change behaviour, though, and is a separate decision.

Inside `TestConnection`, the version check compares `response.ProtocalVer` against a literal `3`. I'll compare it against a named protocol version on `InitialConnectMessage` so the expected value lives in one place. That constant must equal 3, or the -2 result changes; I need to check its definition. I'll leave the port-based choice of message as it is. The `if/else` that sets `IsInternalServer` becomes one assignment from `response.ServerType == (UInt16)ServerType.INTERNAL`, which gives the same result in both branches.

In the config-version query and in `GetPowerChart`, a guard just above already returns null when the request fails. After it, each method sets up a default (`cfgver = 0`, an empty list), checks `response != null` again, and copies the field. The second check looks dead, so returning `response.VerSion` and `response.DataBuff` directly is equivalent. Before I remove the defaults, I need to confirm the earlier guard really covers a null `response`. Otherwise the new code would dereference null where the old code quietly returned 0 or an empty list.

The same cleanup goes to nearby files: the `mesasge` parameter in `ReportArgs`, the `m_type`/`type2` locals in the factories, `response1`, `ProcessBigMessag`, `sendedRequestsQueue`, an unused `IAsyncResult` local, and unused `using` directives. Tests should pin down the handshake return codes: -1 when there is no reply, -2 on a version mismatch, and 0 otherwise. They should also check that `IsInternalServer` goes both true and false, that the keep-alive timer still fires every 2000 ms, and that the two query methods return the response field on success and null on failure.